When a command file handed to the example runner has a bad or missing number ("wait abc", or "turn" with nothing after it), or uses a truck command while no truck is in the scene, the run dies with an exception and a stack trace. The only clean failure it reports today is "unknown command". I want each line that cannot be carried out to stop the run with a short reason printed next to the offending line. The command files are hand-written, and a plain message makes mistakes easy to find. The tests should also show that reason when a step fails.

Right now `Host.Do` splits the line and takes the first word as the command. It returns false only when it falls through to the default case. Numeric arguments go through the private `Number`, which calls `float.Parse` with the invariant culture. A missing argument becomes an empty string and throws a format exception, and so does a word like "abc". The truck comes from `CarController.Inctance`, or null if there is none. Then `coin`, `fuel`, `obstacle`, `air`, `ground` and `turn` use it without a check and hit a null reference. A bool cannot say which of these went wrong, so the runner can only print "unknown command".

I'll change the return type to a string: null means the line was done, and anything else is the reason it wasn't. That fits both callers. The runner can print the reason followed by the line, and the `World.Do` test helper can assert the result is null, which shows the actual message when a step fails. I considered letting exceptions propagate and catching them in the runner. I don't want that, because it would also swallow real faults in the game code under the same label. I'd rather name the input mistakes I know about and let everything else still throw.

Numbers should be checked before the switch, not where each case uses them. Today `air` calls `SetGrounded`, records `sGroundY` and advances a frame before it parses the height. `tilt` switches the device type before it parses. A bad argument therefore leaves the world half-changed before failing. So I'll keep a table of the commands that take a number (`wait`, `tilt`, `air`, `turn`) and call `float.TryParse` up front with `NumberStyles.Float` and the invariant culture. If it fails I return "not a number", and otherwise every case reads the same parsed value. `fuel` takes "big" rather than a number, and `touch` and `tap` take names, so they stay out of that table. Once nothing calls `Number`, it can go.

The truck check works the same way: a second table of the commands that need the truck, checked before the switch, returning "no truck in the scene". I'll also treat a truck whose game object is not `activeSelf` as absent. Moving or colliding an inactive object would probably report success while doing nothing meaningful. `touch`, `tap` and `wait` must keep working without a truck, since they drive menus. Unknown words return "unknown command". The runner then prints the reason, a colon and the line, so the old message reads the same for that case.

The runner should also report a missing file plainly instead of throwing from `File.ReadAllLines`. It already exits with 2 for bad usage, and a missing file can use that too. Blank lines never reach `Do`, because the runner skips them, so the first word is always there. Callers that index words deserve a look anyway.

Tests should pin down the following. A valid command returns null. "wait abc" and a bare "turn" give "not a number" without advancing time. A truck command with no active truck gives "no truck in the scene". An unknown word still fails.